The point of sale can only turn the cart into a sale. Staff also need to save the same products as a quotation for the chosen client, with notes and an expiry date, and optionally send it by WhatsApp. The message should match what the quotation detail screen already sends.

This form, probably the quotation detail screen, already does both halves of the sending. PlCargarDetalleCotizacion loads the detail of atrCotizacion through N_Cotizaciones.ObtenDetalleCotizacion. PlEnviarCotizacionWhatsApp shows the wait splash on this form and sends the quotation. Both methods are private, so the point-of-sale form cannot reuse them after it saves a new quotation.

I could copy the WhatsApp logic into the point-of-sale form, but then two copies would drift apart. The new button's comment says it should send "como lo hace frmDetalleCotizacion". So I am only widening both methods from private to internal, so code in the same assembly can call them. Their bodies stay as they are.

There are risks on the caller's side. atrCotizacion has to hold the new quotation number before the detail is loaded. The splash is shown with this form as owner, so I still need to check how it behaves when the form has not been shown.

A test should check that sending from the point of sale gives the same message and detail as sending from the detail screen. It should also check that an empty cart is rejected before any quotation is saved.